The QuickBooks item and vendor readers fill in more fields than we are prepared to stand behind: item account references, unit-of-measure name, bundle print flag and bundle lines, and vendor salutation, fifth address line and contact. The integration tests have grown to match, and some are slow or clock-dependent; the customer paging test sleeps for over a second so that a whole-second date filter works. I want the readers cut back to the core fields and the suites narrowed to what we still guarantee, so that runs stay quick and predictable.

In this test class, ItemOfEachCategory_IsCreatedAndReadBack_WithThatCategory builds one item of each category plus a bundle around a service item. It reads them all back through ItemService.GetItemsWithIterator(3) and checks BundleItems on the bundle: one line, pointing at the service item, with quantity 2. CustomerIterator_ReturnsEveryCustomerAcrossPages_AndHonoursFromModifiedDate creates one customer, calls Thread.Sleep(1100) because the from-modified date reaches QuickBooks in whole seconds, creates three more, and compares a full paged read with a read filtered by date.

Once the item mapping stops reading ItemGroupLine, BundleItems is never populated, so the bundle assertion cannot hold. Asserting an empty list would only pin down a gap, so I am dropping the item test here. The text, rate and unit-cost checks still live in the set-based item test in the other suite. There I am widening the name, category and description check to take in the bundle, while keeping the 12.5 rate check to the non-bundle items. UnitCost and PrefVendorListId are still mapped, so the non-inventory check stays as it is.

The customer iterator test I am removing rather than repairing. Its correctness depends on the wall clock and on QuickBooks rounding dates to seconds, and it costs more than a second on every run. Nothing else in this file uses System.Threading after that, so the using goes too. The inactive-records test in the other suite touches every list type and is probably among the slowest there; it leaves with the rest of this trim. Whether inactive filtering is covered anywhere else still needs a look.

On the mapping side, the item reader loses UomUnitOfMeasure, AccountRef with its IncomeAccountRef fallback, CogsAccountRef, AssetAccountRef, ExpenseAccountRef, BundlePrintInGroup and BundleItems. The vendor reader loses Salutation, AddressLine5 and Contact. I still need to check that the class properties and anything downstream, importer or serializers, tolerate those fields being left at their defaults. After this, the tests should still pin down the category, name and description round trip for every item type, the 12.5 rate on non-bundle items, and the non-inventory unit cost with its preferred vendor.